Simple popups in the user search screen (the friend-request confirmation and the two "can't search because the friend or request count is at its maximum" notices) open under mismatched scene ids. The confirmation uses the generic Popup id and the two limit notices use PopupError. Other screens have the same problem, using ids such as Generic, ApiError, Result or POPUP for what are really plain message dialogs. Every message popup of this kind should open as the same dedicated message-popup scene, so they look and behave the same and error scenes are reserved for real errors.

In the user search controller, OnRequestButton sets a checkpoint and then calls UISceneManager.Instance.Transition with UIScene.Id.Popup. It passes a PopupModel with a Normal title, the friend-request question text, and an OkBt handler that starts the connection. OnMaxErrorButton and OnReqMaxErrorButton do the same but transition to UIScene.Id.PopupError with a UserSearch title and an OkBt handler. None of these are API or system errors. They are ordinary message dialogs telling the user about a limit or asking for confirmation. Routing them through PopupError probably gives them error styling or error-path handling they shouldn't have, and Popup is a vague bucket. The project is consolidating on a message-popup scene id, UIScene.Id.PopupMessage, and the other controllers are moving the same way: item use, present list, item sell and item use button.

The fix here is to swap the scene id to UIScene.Id.PopupMessage in all three calls. The PopupModel contents, titles, texts, callbacks and the SetCheckpoint calls stay exactly as they are. I'm not switching to LocalTransition, because these calls already use Transition and changing the navigation semantics isn't part of this. I'm also not using the Question or Close variants that other files pick. These dialogs are built around OkBt, so the plain message scene fits. Whether a confirmation with a single OkBt really belongs in PopupMessage and not a question-style scene is worth a look. I'm keeping the current behaviour rather than adding a cancel path.

I still need to check that PopupMessage exists in the UIScene.Id enum and is registered with a prefab whose controller reads OkBt from the component dictionary. Otherwise the OK handler would never fire. A test should pin down that each of the three handlers transitions to PopupMessage, that the title, body and OkBt callback still reach the popup, and that pressing OK on the request dialog still kicks off StartConnect.